Two things in batch video processing need attention. First, each video's ffmpeg command is built on the worker thread. It reads parameter-panel options that all tasks share, and text filters measure text using the UI. This can give wrong or unstable results when several videos run at once. Second, users want the cover image (auto-loaded or generated) embedded at the start of the output video when the embed-cover setting is on. It should show for the configured number of frames and be scaled to the output resolution.

Today `VideoTask` computes the output path and then calls `BuildArguments(mediaFile, main, out duration)` directly on its worker thread, then passes the result to `RunFfmpeg`. `BuildArguments` reads the shared option objects from the parameter panel, and the text-filter path measures text on the UI. Neither should happen off the UI thread, especially with several tasks running. I want only command generation moved onto the UI thread. Running ffmpeg, splitting segments for variable speed, and joining opening and ending parts stay on the worker.

To do that, `VideoTask` takes an `ISynchronizeInvoke` in its constructor. `MainForm` already owns the tasks, so it passes `this`. The worker then calls `invoker.Invoke` with a delegate that assigns `arguments` and `duration` through captured locals. I initialise them to null and 0 first so the compiler accepts reading them after the closure. I use `Invoke` rather than `BeginInvoke` because the worker needs the result before it can run ffmpeg. The risk is that `Invoke` blocks. If the UI thread ever waits synchronously on a task, it would deadlock. The existing callback uses `BeginInvoke`, which doesn't wait, but how `MainForm` stops tasks probably still needs a look.

For the cover, when `AppSettings.GetEmbedCover()` is true and the file exists, I add a filter that loads the image with `movie=` and runs it through `MediaFileHelper.EscapeFilterPath`. The filter scales the image to `resolution` (with `x` changed to `:`) and overlays it with `enable='lt(n\,N)'`, where N is `AppSettings.GetCoverFrames()`. The path currently comes from `mediaFile.GetExternalSubtitlePath()`. That name doesn't obviously match a cover image, so I need to confirm it really returns the cover file. If the file is missing, the filter is skipped.

Tests should check two things. First, that the generated filter string contains the escaped path, the colon-separated size and the frame count. Second, that `BuildArguments` runs on the invoker's thread.